Saving, publishing, uploading or copying a DAM asset from the editor returns before the DAM holds the result. The title, description, keywords, yes/no and date metafields, folder membership and crop metadata all arrive a little later. Anyone who reads the asset right after the call can see old values, and a failed write is never reported to the caller. These writes should be finished when the operation returns, so state can be checked at once. Separately, a search that combines a type given by name with free text, such as "type=image harbour-at-dawn", should find the matching image.

Today the editor tests poll for a DAM-side effect after each operation. After publishing 1003 they wait until `Dam.Title(asset, 3)` equals the new title. After `Client.SaveAsset` with `Approved` and `ExpiryDate` they wait until the ExpiryDate metafield is non-null. After an upload into -106 they wait for the asset's folders to become exactly 106, and after copying 1007 into -104 they wait for folders 104 and 106 to both be present. The media tests' `AtDam` helper says so outright: the crop's metadata reaches the DAM after PerformCrop answers, because the wrapper does not wait for it. The waiting is a symptom, and the polling hides it.

The cause I see is the client's `UpdateMetadata`. It is declared `async void`, so nobody can await `metadataValueServieService.ApplyUpdate`. Every caller fires the write and moves on. An exception from that write cannot reach whoever made the request, and the order between the HTTP response and the DAM state is left to chance. I change it to return `Task`. Then the call sites that reach it, from SaveAsset, publish, upload, copy and crop, probably all need to await it or block on it. I still need to find each one, because a caller that drops the returned Task gives the same race again with no warning. SaveAsset returns a bool synchronously, so its path has to finish the write before it returns. The test that calls it can then be a plain synchronous method.

I could keep the polling and call the behaviour eventually consistent. But `SiteFixture.Eventually` only puts a timeout on a race, and the editor UI reads the asset straight after saving. Making the write part of the operation is the honest contract. Retries or a queue would add machinery without fixing the ordering.

Edge cases need care. Publish updates several metafields and the folder list, and all of these must be in place before the response. Checking only the title would miss a late keyword or folder write. Copy adds a folder on top of the existing ones, so the check is that both 104 and 106 are present, not an exact list. In the crop path, the DAM is read under its lock, so the assertion must still take `lock (Dam)`. Only the waiting goes. Nearby I am also hardening config lookup. `First()` on an empty result becomes `FirstOrDefault()` with a null return, and folder lookups stop throwing on a missing cache key.

The tests should assert directly, with no retry, right after each call returns. They should check the title, description and keywords at language 3. They should check the Approved and ExpiryDate values after SaveAsset, and the folder sets after upload and copy. Under `AtDam`, which becomes a plain bool check, they should check the crop name and title. I also add a search case that combines `type=image` with the free text "harbour-at-dawn" and expects only 1001, so a type given by name keeps working alongside a text term.